The signature-checking helpers in the alerts code, such as IsMicrosoftSigned, VerifyFileSignature, TrySignatureFromPath, CheckHVStatus and GetFileHash, are all marked for aggressive inlining. That hint is a poor fit for them. They are sizeable methods that do file I/O, call native APIs and use stackalloc or unsafe code, so inlining them gains nothing. What they need is to be JIT-optimized fully from the first call. The project still targets net48, so the fix has to compile there.

Right now each of these methods carries MethodImplOptions.AggressiveInlining. They are not small leaf methods. IsMicrosoftSigned checks the path, confirms the file exists and builds a result. VerifyFileSignature is unsafe and stackallocs a pair of Guids. TrySignatureFromPath works with a catalog admin handle. GetFileHash opens the file through CreateFile and fills a Span<byte>. The JIT usually declines to inline methods with this much work, and with stackalloc. So the hint mostly misleads readers and is likely to be ignored anyway. What I want for these paths is full optimization from the first call instead of tier-0 code, which means AggressiveOptimization.

The difficulty is that net48's MethodImplOptions enum has no member by that name, so I can't write it symbolically without breaking that target. Its numeric value is 512, so I cast 512 to MethodImplOptions. A runtime that recognizes the flag will honor it. On net48 the CLR probably just ignores an unknown impl flag, though I still want to confirm that the attribute loads without complaint there. Each site gets a short comment, because a bare 512 would puzzle the next reader. Defining a shared constant is another option, but a one-line comment at five sites is easier to follow. I'll leave the small hex-character helper near CheckHVStatus as it is, since inlining suits it.

No behavior changes, so existing tests should still pass. A test should assert that IsMicrosoftSigned returns false for a null, empty or missing path. I'd also add a reflection check that these methods report the 512 impl flag and no longer carry AggressiveInlining.